When "print all overviews" (TiskPrehledyVsechny) is used on a pay proposal, the print dialog hands over the proposal's ID where an item's ID is expected. The result is not an overview for each employee's item. The dialog should print the pay-component overview ("Mzdový list") once for every item of the selected proposal, using the template, printer and number of copies chosen in the dialog. The existing test for the proposal's print dialogs only checks which form each dialog lists. It should also confirm that every item's overview actually reaches the print spooler.

Right now `MZDY_NAVRH_PrintDialogsListTheirForms` opens `frmNavrhMezd` with no proposal selected. It fires the `TiskSeznamu` and `TiskPrehledyVsechny` toolbar tools through `OnToolClick` and checks only the `CboDokument` text of each `frmTisk_` dialog. The all-overviews dialog passes `IDNavrh` as both the item and the proposal, which is the reason the output is not per item. The dialog is being changed to gather the proposal's item IDs and print each one. The test has to prove that happens, so it needs a proposal that really has items.

I set up data with `NavrhData()`, then `Navrhnout(Navrhy, 2029, 3)` on `CtlNavrhy1`. That probably gives only one item for `IDOsoba`. The interesting case is more than one item, because the dialog's own Print handles the first item and the remaining ones go through the extra click handler. So I duplicate that person's row in `MZDY_Navrhy_Polozky` with a plain INSERT and call `Vybrat` to select the proposal. Duplicating a row is simpler than building a second employee, and it still exercises the loop past the first item.

In the loop I click `BtnTisk` only for `TiskPrehledyVsechny`. Printing the proposal list would add unrelated spooler rows and is not what this change is about.

After the window closes, I count `OBROLIN_PrintSpooler` rows with `ReportName` 'Mzdový list' whose `ReportQry` equals the ID of one of that person's items, and I expect 2. Joining on the item ID, not just counting rows, pins down that item IDs are printed, not the proposal ID. It probably also assumes the base dialog's own print records the same report name and item ID. I still need to check that in `frmTisk_Listky` before relying on it. The spooler cleanup for 'Mzdový list' rows goes in a Finally block so a failed assertion doesn't leave rows behind for other tests. The updated summary comment should say the test now covers printing each item.